After the assembly editor command finishes a session, running it a second time does not start a new edit session. The editor still thinks it is leaving, so it ends again, or does nothing useful, instead of offering the insert options and transformation steps. Each run of the command should start cleanly at the beginning of the edit flow, however the previous run ended. Users expect to reopen the editor as often as they like within one session without restarting the application.

The edit loop is an iterator driven by `_editState`. When it reaches `EditState.leave` it yields false so that Run stops, but it leaves `_editState` set to `leave`. The comment there admits the result: on a later resume the loop yields true again with the state still `leave`. A second invocation therefore picks up at the end state rather than at `EditState.enter`, and the command never gets back into the normal flow. The fix is to set `_editState` back to `EditState.enter` just before yielding false. Resetting there keeps the state handling inside the state machine. Resetting at the start of Run would also work, but it would have to be right on every entry path, and it would hide the fact that `leave` is a terminal step that should hand control back in a clean state. I still need to check whether any other fields that the loop uses across a session, such as the selected transformation order, should be reset at the same point.

While I'm in this file I'm also moving the static readonly messages, keywords, `_InsertCommands` and the three `TransformationType` order arrays to inline initializers. Their values are probably assigned in a static constructor right now, and that constructor would then go away. The command names are compile-time constants, so they are available when `_InsertCommands` is built.

A test should run the command through to `leave`, then run it again. The second run must begin at `enter` and show the insert-option prompt, and the first run's stop must still return false.